When a PathWindowsContactItem is saved and loaded again, its ItemIndex is lost, and every loaded item comes back with -1. The index should survive the round trip so that restored contact items keep their position and match what was saved.

Right now Serialize writes only ItemID, ItemName and FilePath, and Deserialize reads those three strings back in the same order. ItemIndex is never written, so the deserializing constructor leaves it at -1, and the doc comments even say so. Anything that depends on the index after a reload, such as ordering or lookup by position, sees -1. The simplest fix is to put the index into the stream: Serialize writes it after FilePath, and Deserialize reads it back as an Int32 at the same point. Both sides have to change together, and the comments should now describe id, name, file path and index.

Adding a field breaks compatibility with data that was written without it. Reading old data would probably fail or misalign the stream, so I still need to check whether persisted contact items already exist. I also need to check whether any other code depends on the old three-field layout. A test should round-trip an item with a non-default index and assert that all four fields match after loading.